Under a comma-decimal locale such as de-DE, numbers do not round-trip reliably. Logs, GC exports and definition files can read back different values, and values shown in this view model may turn into wrong numbers or none. The files should read back the same whatever the machine's culture, and on-screen values should convert back to the numbers they show.

In this view model, the local helper Text formats a parameter value with Conventions.Formatting.UiCulture. Number then hands that string to StringFormatter.TryParseNumeric. I still need to check which culture rules that helper applies, but nothing ties it to UiCulture. So under a comma-decimal UI culture, a value like "5,1" can probably be misread or rejected. The simplest fix is to parse with the same culture that produced the text, using double.TryParse with UiCulture and NumberStyles.Any. A missing parameter still yields null, because TryParse fails on a null string. This case does not need the generic helper's fallbacks.

The wider cause is that ReportsCulture follows CurrentCulture, so files depend on the machine that wrote them. I am switching it to InvariantCulture. The trending view, the CSV cell reader and the GC import parse with ReportsCulture first. The reader and the GC import keep TryParseNumeric as a fallback for files from elsewhere, and the definition-value loader parses invariantly. A test under de-DE should check that a device log's date and VOSAvg read back exactly, that a TCPL export re-imports the same composition, and that a definition's 5.1 loads unchanged.